The hand-written protobuf serializers for the AllStarProto types (roles, role levels, their list wrappers, and the related trip, game and similar classes) do not build against the ProtoBuf library the project uses. The wire-type name they pass for integer field headers is probably not the name that library uses. The nested-list readers also call an overloaded `Read` with a bare null, which the compiler cannot resolve. I want these serializers to compile again and to produce exactly the same bytes on the wire, so existing data and peers keep working.

Every integer field in these serializers is written as a header followed by a value. For example, `WriteFieldHeader(1, ProtoBuf.WireType.Varint, dest)` is followed by `WriteInt32` or, for `exp` in `sCRoleLevel`, `WriteInt64`. The varint wire type is spelled `Varint` in all of these calls. The ProtoBuf library this project builds against probably names that enum member `Variant` instead, so each of these references breaks the build. The fix is to use the library's spelling everywhere an integer header is written. That covers always-written fields such as `id`, `lv`, `version` and the clothing ids, and the fields guarded by a `...Specified` flag, such as `suitid` and the `sCRoleLevel` stats.

The second problem is in the list readers for `sCRoleLevels` and `sCRoles`. They call `Read(null, source)` to build each row. These serializer classes hold several `Read` overloads, one per message type, so a bare null matches more than one of them and the call is ambiguous. Casting the null to the element type, `(global::AllStarProto.sCRoleLevel)null` and `(global::AllStarProto.sCRole)null`, picks the intended overload.

I considered other fixes the code seems to invite. I could rename the `Read` overloads per type, but that would ripple into every caller. I could declare a typed null local before each call, which works but is noisier than a cast in generated-style code. For the wire type, writing `(WireType)0` would avoid naming the member, but it hides intent and would make the comments about `(1 << 3) | 0` harder to follow. Using the library's own member name keeps the code readable and matches what the comments describe.

Neither change should alter behaviour. The varint member is still wire type 0, so the field-1 header stays the single byte 0x08, an id of 300 still follows as 0xAC 0x02, and negative Int32 values still take ten bytes because they are not zigzag-encoded. Header placement and the `Specified` guards stay exactly where they are. `suitid` without its flag still writes nothing, and `exp` still goes out through `WriteInt64`. On the read side, passing a typed null still means each row becomes a fresh instance read inside its own `StartSubItem`/`EndSubItem` bounds, so rows never share an object.

The same spelling and the same ambiguous-null call appear in sibling serializers: trips and their award lists, games, the version-bearing wrappers, and the class whose fields run past 16. All of them need the same treatment or the build still fails, and further files probably need it too. I need to search the project for every remaining `WireType.Varint` and every `Read(null,` so none are missed. Comments that describe header bytes stay valid and need no edits.

A test should pin the wire format down through a round trip and byte checks. Serializing an `sCRole` with id 300 should start with 0x08 0xAC 0x02. Setting `suitid` without `suitidSpecified` should leave field 14 out of the output. An `sCRoleLevel` with `exp` above 2,147,483,647 should read back unchanged. An `sCRoles` or `sCRoleLevels` holding two identical rows should deserialize into two distinct instances. Comparing bytes against output captured before the change would also confirm that nothing shifted.